Several UI components have control fields whose names are misspelled or misleading. In the patient tab of the report form, the sex selector is a combo box but is named as though it were a text box. In the shared alert modal, the borderless-form wrapper and the flow layout body panel have misspelled or nonstandard names. In the settings-saved modal, the borderless-form wrapper is also misspelled. These names confuse anyone reading or searching the code and break the control-prefix convention used elsewhere. Rename them to accurate, consistently spelled names, and keep behaviour, layout and appearance exactly as they are.

In the patient tab designer, a field named TextBoxPatientSex is declared as a Guna2ComboBox. It is created, added to TLPBody at column 2, row 4, and set up with a DropDownList style, owner-draw mode, the items "Feminino" and "Masculino", Sorted, and TabIndex 14. The summary comment above it already calls it a combo box that gets no Tag and no validation. The other controls in the tab really are text boxes (TextBoxPatientName, TextBoxPatientID, TextBoxPatientAddress, all Guna2TextBoxCustom), so the TextBox prefix on this one suggests it takes part in the text-box handling when it does not. The code that builds the patient model reads it through SelectedItem as string, which is combo-box behaviour.

The cause is only the name. Nothing about it is functionally wrong, but the misleading prefix makes it easy to treat the control as a text box by mistake. The same kind of problem shows up in other components. The shared alert modal has BodlessForm and FLWBody, where FLP looks like the usual prefix for a FlowLayoutPanel, judging by TLP for TableLayoutPanel. The settings-saved component has BordlessForm. I want to fix all of them together so the naming is consistent across the UI.

I'm choosing a plain rename over switching the control to a text box to match its name. The control should stay a combo box, because sex is a fixed choice, so the name is what has to change. ComboBoxPatientSex follows the same pattern as the TextBox, Lbl, and Btn prefixes already used. I'm also renaming the designer's Name property string so it matches the field. Otherwise the designer serializer and anything that looks controls up by name would see a different identifier than the code does. The section comment headers inside InitializeComponent need updating too, since they name the control below them.

Every reference has to move along with the rename: the declaration, the constructor call, the TLPBody.Controls.Add call, and each property assignment. In the modal, SetPropertiesToInitialize calls SetDrag on the borderless form with LblTitle and TLPHeaderContent. InitializeComponent also adds LblDescription to the body panel and calls SuspendLayout on it, and those calls must pick up the new names. The settings-saved component's Dispose doc comment mentions the wrapper by name and should say BorderlessForm. Because these are private fields, the compiler will catch any reference I miss inside the same class. Anything that finds a control by its string name, such as Controls.Find or resource keys, would not be caught by the compiler, so I'll search the project for the old strings. Partial-class counterparts and .resx files probably also need a check.

On edge cases: the combo box keeps its Sorted setting and items, so SelectedItem keeps returning the same strings, and Sex stays null until an item is picked. Locations, sizes, and tab indexes stay the same, so the layout and tab order do not change. Property values on the borderless forms, such as AnimationInterval 300, BorderRadius 8, ResizeForm false, and DragForm false in the settings component, are carried over exactly.

There is little here for a test to lock down beyond the build itself. If I add one, it should check that building the patient model still gives a null Sex with no selection and "Feminino" or "Masculino" after a selection, and that the alert modal can still be dragged from its title and header table. A quick designer open of each form would confirm the designer still loads.